The shared base for the range-scanning logical worksheet functions has been renamed, along with its abstract evaluation entry point, its range-normalising helper, the data, settings and source types it passes around, the cell-lookup member, and the boolean conversion helper. The OR implementation, `CastEnumerable`, still uses the old names, so it no longer builds against that base. It needs to be brought in line. Its behaviour must not change: same single-cell shortcut, same early TRUE, same error handling, and the same two-value combination.

`CastEnumerable` implements OR over a sheet/row/column range. Its evaluation override first normalises the six range bounds through a helper on the base. If the range is a single cell, it returns that cell's converted value directly. Otherwise it walks the sheets and rows, scanning columns from right to left, and skips any column above `col2` or equal to 0. It breaks once a column falls below `col1`. For each value, an error is returned at once unless `settings.GlobalMsgId` is set. Values that `UndoLast` can turn into a boolean either return true right away or mark that a logical value was found; anything else is ignored. The two-argument combination step returns the other operand when one side is null. It gives `ErrValue` when a side does not convert, and otherwise ORs the two.

The base class, `GetQuery`, is being renamed, and so are the abstract method and its parameter types. The helper, the cell accessor on `data.Broken`, the member passed to `ScanAssembly`, and the `ConvCast` conversion class are renamed as well. In C# an override has to match the abstract member's name and signature exactly. Keeping the old names through a forwarding shim would leave two vocabularies for the same thing. So I change this class to the new base, the new method name and parameter types, and the new helper, accessor and conversion class names. That is simpler and cleaner than a shim.

The main risk is a signature mismatch. The new override has to declare exactly the new parameter types, or it will not override the abstract method. Everything else stays as it is: the `Sessionless` singleton, the loop bounds, the column skip-and-break conditions, the `GlobalMsgId` check, and the null and `ErrValue` handling in the combiner. The sibling AND and XOR classes have already had the same treatment, and so has the base itself. Any other subclass of the old base or caller of the old entry point probably needs updating too, and I still need to search the project for those.

Tests should show that OR results do not move. I would cover a single cell, a range containing a TRUE, an all-FALSE range, and a range with no logical values. I would check error propagation with `GlobalMsgId` both off and on. For the combiner, I would test null on either side and a non-convertible operand.